The machines test in NatureTests depends on the whole "level1" scene and a 56-second run, then reads tiles by board position. Any change to that level's layout or pacing breaks it. The test should instead check how a machine picks and attacks its neighbours on a small board it sets up itself, and fail only when that behaviour changes.

Right now the test loads "level1", runs 56 seconds, and checks three things. The plant at (1,1) has turned into a Machine. The tile at (1,2) is at height 8. The tile at (0,2) has less than 100 health. That ties machine behaviour to one scene's tiles and timing. The comment also hints at a step it never checks: that the machine chose its nearest neighbour by height first.

I'd rather build a three-tile board with the existing board helper. It holds a Machine at height 10, a Plant at height 8 and a Neutral tile at height 11. The neutral tile is nearest in height, so the machine should first rise to 11. After 8 seconds I assert its height is 11. Once it has taken that tile, it should go down to the plant. After another 20 seconds I assert it is at height 8 and the plant's health is below 100. Both checks use a tolerance of 3 decimals. The two checkpoints pin down the order the machine picks targets in, not just where it ends up. The timings are probably right but still need a check against the real rise and fall speeds.